The Excel import no longer builds against the renamed OBVEVO common library and still starts Excel through a fixed COM class id with typed interop. Update it so worksheets load on current dependencies and Excel starts by its ProgId through late binding.

Source reads one worksheet from A1 to the last used cell. It finds that cell through cells.SpecialCells with an unqualified XlCellType.xlCellTypeLastCell, which relies on the Excel interop namespace being imported directly. ExcelApplication is moving to a dynamic m_Application created through Interaction.CreateObject("Excel.Application"), and the shared transaction and message-builder types now live under OBVEVO instead of GARTARO. I expect the bare interop import to turn into an alias, so here I qualify the enum as Excel.XlCellType rather than keep a wide using that would mix with late-bound calls. I still need to check that the Excel alias is actually declared in this file.

The importer iterates m_ImportSource with foreach. To keep that loop compiling whatever ISource declares, I make Source implement IEnumerable explicitly. I still need to confirm that Source really has a GetEnumerator that yields the row items. A test should load a small sheet and check that the count matches the last used row and that enumeration returns every row once.